In the project browser's table view, clicking an appliance row can leave the details showing the wrong project. Under Mono the grid raises its selection-changed notification before the row is entered, so anything drawn on selection still sees the project of the previously selected row. When the selection changes, the projects binding source should already point at the clicked row's project, so the details always match the clicked row. Without that, users see one appliance next to another project's information.

At the moment the grid moves projectsBindingSource only in OnRowEnter. It looks up the source row with GetSourceRow and sets Position to the Find result for the premises' ProjectId. That works if RowEnter comes before SelectionChanged. Under Mono the order is the other way around, so SelectionChanged handlers still read the project of the old row. I could try to delay the details redraw, but the grid should not depend on the event order. I will also override OnSelectionChanged and move the binding source there, before base.OnSelectionChanged raises the event. The lookup goes into a shared moveToProjectOf helper, and both overrides call it, so the logic stays in one place and RowEnter keeps working as it does now.

Edge cases: SelectedRows can be empty, for example when the selection is cleared, so I only act when Count > 0 and use SelectedRows[0]. The existing null checks on the source row and on PremisesRow stay in the helper, which covers rows without premises. With SelectedRows, this probably depends on the grid using full-row selection. That still needs checking in the browser setup.

The test should simulate real clicks. It stores two Kitchen appliances, K-1 and K-2, binds the grid to b.Appliances, and adds a SelectionChanged listener that records the ProjectId of b.Projects.Current. It then calls OnMouseDown and OnMouseUp through reflection on a cell of each row in turn. After each click it asserts that the last recorded project equals that appliance's PremisesRow.ProjectId.